The client form's "view pending tickets" button is named `btn_viewtTickets`, with a stray "t". The reset form's up button has a similar slip, `tbn_up`. These typos are confusing and easy to mistype. The controls should carry consistent, correctly spelled names, and the UI tests should keep working.

The client form declares its button as `btn_viewtTickets`. That name is used in several places: the designer declaration, its `Name` property, the Click wiring to `btn_viewtTickets_Click`, `Controls.Add`, the English and Portuguese text assignments, and the Visible toggle driven by `list_button` and `bd_activated`. The tests find controls by their `Name` string, so `Clic(cliente, "btn_viewtTickets")` depends on that exact spelling. I rename everything to `btn_viewTickets` and the handler to `btn_viewTickets_Click`. Each occurrence has to change together, or the designer stops compiling or the tests fail to find the button.

The reset form's up button gets the same fix, from `tbn_up` to `btn_up`. Its designer and code probably need the matching rename, which I should check. In this test file I only update the three `Clic` calls that use the old name. The test assertions stay the same, so the existing tests are the check that the renamed buttons are still found and work as before.